Several screens are cluttered with casts that add nothing: fields and properties already of the right type are cast to that type or a base type before each use. In the updater screen this affects the progress bar. Remove them so the code reads clearly, with no change in behaviour.

In the updater screen, `OnProgressChanged` casts `progressBar` to `Controls2.ThemedProgressBar` before calling `SetProgress`. The setup code casts it the same way before setting `Maximum = 100`. The field is assigned `new ThemedProgressBar()`, so the cast most likely does nothing. I still need to check the field's declared type. If it is a plain `Control` or `ProgressBar`, the cast is needed, and I would tighten the declaration rather than keep casting at every call site. The other screens follow the same pattern: casts to `ToolStrip`, `CheckBox`, `NumericUpDown`, `Control`, `ArrayList` and `AdvancedPopupForm` on members that already have those types.

There is a risk in dropping a cast: it can change which member gets bound. That happens if a derived type hides `Maximum`, `Items` or `Localize` with `new`. Before removing each cast, I will confirm that the member resolves to the same one. No new tests are needed beyond a clean build. A quick run of the updater should confirm that progress updates still reach the bar.